The cross-section buffer reading and the texture-scaling helper are cluttered with explicit float casts that change nothing. They make the arithmetic harder to read and hint at conversions that do not happen. I want them gone, with the sampled values exactly as they are now.

When reading the cross-section, the code builds a Rect with (float)mBufferWidth, but the int converts to float implicitly, so that cast does nothing. Both stride computations divide (float)mBufferWidth by (float)result.Length. One float operand is enough to make the division floating-point, so the cast on result.Length goes. The cast on mBufferWidth has to stay, because dropping both would turn it into integer division and break the stride, for example 128 samples into 48 entries giving 2 rather than about 2.67.

FPLTextureUtils has the same clutter in scaleU, scaleV and the u and v terms, so I clean it up alongside. Its v term floors i / targetWidth, which is integer division with or without the cast, so it is already whole and the result does not change. This is not a behaviour fix. A test should confirm that stride and the resampled indices (0, 2, 4…) match before and after, and that the scaled pixels are identical.